In free-run collection, two software triggers issued back to back can produce only one acquisition, because the second overwrites the first pending request. Results are also mis-sized when a full waveform download lands in a slot that last held a shorter windowed capture. Both triggers should be kept, and every slot should be sized to its own record.

RequestTriggers currently assigns t straight to _requestedTriggers under _requestLock. If a second request arrives before the simulator loop has consumed the first, the first count is overwritten and one trigger is lost. Switching to += keeps every pending trigger. The lock already pairs the count with _requestedTriggerIncrement, so the simulator still sees a consistent pair. The increment stays a plain assignment.

In the parse, a Result is built only when the slot is null. After that it is refilled whatever this record's WaveformLength is. When every third trigger is a full download, the first slot goes from a windowed capture to a full one and back, so a stale-sized Result gets reused. Rebuilding whenever Result.Waveforms[0].Data.Length differs from WaveformLength fixes this. I prefer that to always rebuilding, because the reuse saves allocation in the common case. The same check belongs in the parse path of the other board family.

Tests should issue two triggers in a row and expect CollectFreeRunning(2) to return two results. They should also check that full and window records sharing slots come back at the right lengths.